The Halloween-is-over offer hands out the wrong reward. When the ok button is pressed, the gift splash for sprite 611 grants item 612, so players get a different item from the one pictured. A player with no rank still gets a gift when closing the offer. Each player should receive exactly the item shown, and unranked players should receive nothing.

In the offer's closeWindowAction, the ok handler on the halloweenGift splash for sprite 611 calls CoreDataShop.PurchaseEquipment(612), and it does so in both branches that open that splash. A top-five player who opens the 612 gift and then the 611 one ends up with only "612" saved in PurchasedEquipment, because the second purchase repeats the first. A lower-ranked player gets 612 while looking at 611. I'll make both 611 handlers buy 611. With no rank, `position` is probably negative, and today that falls into the `position < 5` branch and still hands out a gift. I'll return early when `position < 0`, placed after base.closeWindowAction so the window still closes.

The tests should pin these cases down. The top-five path stores { "612", "611" } in that order. The lower-rank path stores { "611" }. Showing the offer with a null rank and clicking ok leaves the gift splash inactive and PurchasedEquipment empty. The "Halloween is over" text stays as it is.